Callers of ViewPresenterOptionsProvider.GetOptions pass the duplicate view-model policy under several different argument names, including overridesDuplicateViewModelPolicy, duplicatePolicy, policy and overridePolicy. That makes the calls hard to read, hard to search for, and easy to get wrong when a new screen is wired up. I want every call site to use one consistent name, duplicateViewModelPolicy, which matches the DuplicateViewModelPolicy enum. Each screen must keep exactly the same Allow, Ignore, ReturnNull or ReturnExisting behaviour it has today.

In CaseUpdateViewModel, four navigations build presenter options through ViewPresenterOptionsProvider.GetOptions using the named argument overridesDuplicateViewModelPolicy. The item picker and the recent-cases list pass Allow, and the comment on the picker explains that Allow lets it open again while the same view model is already on screen. The nested CaseUpdateViewModel form passes Ignore so that a second copy of the form does not open. Elsewhere in the project the same option goes by duplicatePolicy, policy or overridePolicy. I still need to check how GetOptions is declared today to see how these different spellings resolve.

I'm settling on duplicateViewModelPolicy because it names the enum directly and leaves nothing to guess about what kind of policy it is. Keeping aliases or extra overloads for the old names would let the drift continue, so I'd rather have one parameter name and change every caller to use it. Because C# binds named arguments by parameter name, any call site I miss will fail to compile instead of silently doing the wrong thing. That means the other view models (login, drawing, device task list, export, case details, location and others) have to be updated in the same pass.

This is purely a rename, so the main risk is accidentally changing a policy value while editing. In this file the picker and recent cases must stay Allow and the form must stay Ignore. The first check is that the whole solution builds. If GetOptions has a unit test, it should confirm that each DuplicateViewModelPolicy value passed under the new name comes back in the resulting options unchanged.